Sometimes starting a new 9×9 game produces a broken puzzle. The solution grid is not a valid Sudoku, and the board does not show the expected number of givens. It seems to happen when the generator's search has to abandon a guess. Every new puzzle should rest on a complete, valid solution, whatever random seed is used.

The backtracking search in GameManager sets a cell's value and then calls DealRelativeCell with Remove to strip that value from related cells. During that step, cells further along that end up with a lone candidate get filled in as well. When the try fails, the code calls DealRelativeCell with Recover for the cell it guessed and flips judge, but it never undoes the values that were placed in later cells during the try. Those stale values, and the candidates they removed, stay in the table, so the next candidate is tested against a corrupted state and the finished grid can be invalid.

My plan is to record which cells after index are still blank before each try. If the try fails, any of those cells that now hold a value gets a Recover call and has its value added back to its Candidate list. I prefer this to copying the whole table on each try because it is cheaper and touches only cells the try could have changed. I still need to check that a blank cell's Value really is nonzero only when propagation filled it in. The test fixes random to seed 661, which triggers the failed-try path, and then starts a 9×9 game with NewGame(9, 2). It checks that _aStartingGrid is a valid Sudoku, with digits 1 to 9 and no repeats in any row, column or box, and that the board shows 40 digits.